The random-ID helper reads as if it swaps Base64 characters for the wrong replacements, because the string-table accessors it calls have names that don't match what they return. The names should describe their values, so the code reads correctly and nobody "fixes" working behaviour.

The ID helper takes a new Guid as Base64 and, when limitCaracters is below 1, returns all of it. Otherwise it truncates with Substring first, and a limit above 24 throws. In both cases it then makes two Replace calls using StringTable accessors. Entry 45 is exposed as Plus() and entry 46 as Slash(), but those names don't match the values they return. So the call sites seem to turn the path separator into a plus and a slash into a dash, which is not what they do. The same mismatch shows up in VersionFileBase(), whose value is used as a suffix after versionHash.

I'm renaming the accessors rather than changing the calls. The indices, offsets and decoded values stay the same, so runtime output does not change. Entry 45 becomes Underscore(), entry 46 becomes Plus(), and VersionFileBase() becomes VersionFileSuffix(). The call sites in both branches and in the version-file check get updated to match. Any other callers of the old names still need a look. A test should check that generated IDs have the expected length and match the format the helper produced before the rename.